The expense edit form misbehaves in two ways. When it is opened for an expense that no longer exists, it shows "没有这个支出的信息！" but then fails instead of simply closing. Saving a new or edited record writes the amount exactly as typed, so on machines whose locale uses a comma decimal separator, or with odd formatting, the save breaks or stores the wrong value. The form should close cleanly, and amounts should always save correctly regardless of regional settings.

When the lookup finds no expense, the else branch in the constructor-time loading code shows the message box and then calls this.Close(). At that point the form has not been shown yet, so closing it there probably disposes it or does nothing useful. Then the caller's Show or ShowDialog runs against a form that is already closed. I can't skip showing it from inside, so I want to defer the close. Hooking a one-off handler onto the Load event that calls Close lets the form start normally and then shut at once, so the caller needs no changes. I still need to check how callers open this form, to be sure a dialog that closes in Load returns cleanly.

For the amount, both the INSERT and the UPDATE build the SQL by pasting this.txtje.Text straight into the numeric 金额 slot. The raw text follows the user's formatting and locale, so "12,50" becomes an extra column or a syntax error. The method probably already parses the amount into je before this point; I need to confirm that variable exists and is the validated number in both branches. Writing je with the invariant culture always gives a dot decimal separator, whatever the thread culture is. Tests should cover saving 12.5 under a comma-decimal culture for both insert and update, and opening the form with an unknown expense id.